The eDateType and eTime enums use inconsistent member names across the codebase: MDY, DMY, HHMM and yyyymmdd. They should be unified to one naming scheme, and every use, including this chart control's year-enabling check, must compile against it. Otherwise nothing builds.

In this chart user control, two branches decide whether the year label and combo box are enabled. Both test whether dateType is the month-day-year or the day-month-year layout, and if so they disable lblYear and cmbYear. The check uses eDateType.MDY and eDateType.DMY. The enum members are being renamed project-wide to a consistent form, E_MMDDYY and E_DDMMYY, with matching E_TIME_HH_MM style names on eTime. After the rename, these references no longer resolve.

The fix is a straight rename that keeps the logic the same. The conditions still cover exactly the same two layouts, and the enable/disable behaviour stays as it is. I only change the member names, and I touch nothing else in these branches. Other callers need the same update, such as the serialization bit mapping and the format-string handlers, along with any remaining files. A test should confirm that choosing each date type gives the same year-control enabled state as before.